StickCurveControl carries a private SetProperty<T> helper that only forwards its arguments to SetField from the base. The extra layer adds nothing and makes readers wonder whether it adds behaviour or whether change notification works differently in this class. The property setters should call the base SetField directly, so the class reads like its siblings and is easier to maintain. Behaviour must stay exactly the same.

Right now StickCurveControl declares a private SetProperty<T>(ref T field, T value, string propertyName) whose whole body is a call to SetField(ref field, value, propertyName). The setters for IsSelected, the left and right curve adjustments and the left and right deadzones all go through it. They pass the property name as StringResources.LookupString(...) with ids 17629, 24396, 8719, 8917 and 9095. Since the helper only forwards its arguments, it gives no extra behaviour, only a second name for the same operation.

I'll delete the helper and have each of those setters call SetField with the same field, value and looked-up name. I won't rename SetField to SetProperty or add my own copy, because SetField is what CustomProfileBase, or something it inherits from, probably already provides. Keeping a one-line wrapper in every derived class would be the same clutter again. The helper discarded SetField's return value, so calling SetField as a plain statement keeps that. The code after each call also stays as it is: the _isSelected check, the extra OnPropertyChanged(StringResources.LookupString(24465)) and OnPropertyChanged(StringResources.LookupString(8730)) calls, and the ApplyLeftStickCurve, ApplyRightStickCurve, UpdateAdj0GraphLeft and UpdateAdj0GraphRight calls. It still runs even when the value did not change.

Other setters in this file that I am not editing still need a check for remaining SetProperty calls, since they would no longer compile. I also need to confirm SetField is accessible (protected) from this class. No new test is needed beyond what exists. Any check should confirm that setting these properties still raises PropertyChanged with the same names and still reapplies the curves.